The creditor aging report's criteria set up its filters with generic control kinds: a search panel for creditor account, a combo box for purchase agent, a from/to control for area, a pick list for currency and a plain text box for creditor type. The debtor aging criteria instead ask for entity-specific controls, so the two reports behave differently. The creditor filters should request the proper creditor, purchase-agent, area, currency and creditor-type selectors, just as the debtor side does. The criteria files should also build cleanly against the shared helpers and string IDs. The printed option summaries must read the same as before.

Today the constructor of InternalCreditorAgingCriteria builds five Filter objects on the "Creditor" table: AccNo, PurchaseAgent, AreaCode, CurrencyCode and CreditorType. Each is tied to a FilterControlType that names a widget shape (SearchPanel, ComboBox, FromToControl, PickList, TextBox), not the thing being filtered. The debtor criteria are being moved to control types named after the entity: Debtor, SalesAgent, Area, Currency and DebtorType. The creditor side is the odd one out. If the filter UI picks its lookup source from the control type, a creditor filter marked only as a "ComboBox" or "TextBox" probably does not know which list to offer.

The fix is to give each creditor filter the control type that matches its column: Creditor for AccNo, PurchaseAgent for the purchase agent, and the shared Area and Currency values the debtor side also uses. CreditorType goes on the creditor type column. I could keep the generic kinds and wire the lookup source some other way, for example from the table and column names already passed to Filter. That would split behaviour between the two aging reports and put selection logic in a second place. Mirroring the debtor change keeps one scheme across both. I still need to check that FilterControlType actually has Creditor, PurchaseAgent and CreditorType members, and add them if it does not.

The second part is the BooleanToReadableText calls in the sort/detail option text and in GetOtherOptionsText. They currently go through a bare Utils. The debtor criteria are getting the same edit, so the bare name probably no longer resolves to the intended class. Another Utils is likely reachable from these namespaces. Qualifying the calls as Misc.Utils settles it without touching using directives that other code in the file may rely on. This is a name fix only. The arguments, the localized labels (WithDetails, WithPDCheque, WithPurchaseAnalysis, IncludeZeroBalance, ShowGroupCompany, ShowSubCompany, UseDocDate2) and the order of the lines stay the same. The printed summary should not change.

There are a few edge cases. The area filter used FromToControl, which suggests users could enter a range. I need to check that the Area control type still allows a range, so saved criteria and users' habits keep working. Creditor type used to be free text, and moving to a selector may narrow what can be typed. Also, if saved criteria serialize the filter's control type, stored reports may carry the old values. That needs a look before I rely on the new ones loading cleanly.

Other code moves with this. In the creditor aging report, the DetailSortID checks compare DetailSorting against DueDateSortOption2.DocNo. These become ListingSortByOption.DocumentNo, so the type behind myDetailSorting in this criteria class has to match. GetSortByText(Localizer.GetString(myDetailSorting)) is left alone here, so I should confirm it still compiles against that type. The debtor criteria and the debtor report follow the same pattern. There, string IDs move to ARAPStringId2 and group-by comparisons to DebtorGroupByOption2.

A test should build InternalCreditorAgingCriteria and check that each of the five filters reports the expected control type and keeps its table, column and caption. It should also cover the option-text methods with each boolean flag both on and off, and assert the produced lines match the expected readable text. The main check is that qualifying Utils changed nothing a user sees. A round trip through saving and loading criteria would also catch any trouble with persisted control types.